The ad handler misbehaves after its first round of events. Its public ad events (banner, interstitial and rewarded video) fire only for the first occurrence of each network event and then go silent for good. A closed interstitial or rewarded video can still run that call's failure or reward callback when a later, unrelated network event arrives. The fetch-failure retry is meant to be limited, but nothing caps it. I want every network event forwarded, each show call's callbacks to end when its ad closes, and fetch retries to stop at the limit.

Two of three separate faults share one root: handlers are attached and detached in an unbalanced way. In the constructor-time registration, every forwarder (onBannerError, onBannerLoaded, the five interstitial ones and the six rewarded video ones) checks its public event for listeners, invokes it, and then unsubscribes itself from the network event. So a game that listens to OnInterstitialAdAvailable hears about it once and never again. The comments even describe this as "only the first banner error after construction is forwarded". This looks like a pattern copied from the per-call show handlers, where self-removal makes sense, into long-lived forwarders, where it does not.

The fix for the forwarders is to stop detaching. They are registered once for the handler's lifetime and have no per-call state. I could re-subscribe after each call instead, but that does the same thing less clearly. I'll keep the `= null` declarations as they are and rewrite the comments to say each message is forwarded and the forwarder stays attached.

The show methods have the opposite problem. ShowInterstitialAd attaches onFetchFailed, onShowFailed and onClose before showing. A handler whose event fires removes itself, but on close only onClose is removed. After a normal show and hide, that call's onFetchFailed is still on OnInterstitialAdFetchFailed. The next fetch failure, perhaps during a later preload, runs the old caller's failure callback, and the old handler probably also triggers another preload. Rewarded video is worse: onFetchFailed, onShowFailed and onComplete all linger after close, so a stray OnRewardedVideoAdResultComplete could grant a reward to a call that already finished. Closing is the end of a call, so onClose should remove the whole set: fetch-failed and show-failed for interstitial, plus result-complete for rewarded. Removing a delegate that already removed itself is a no-op on a C# event, so I don't need to track which ones fired. I'll update the comment above the subscriptions to match.

The retry counters are the third fault. _interstitialFetchRetryCounter and _rewardedVideoFetchRetryCounter are compared against RetryTimes but never incremented where the retry happens. If nothing else touches them, the condition stays true and every fetch failure schedules another preload with no bound. I'll increment each counter just before its retry preload. Whether and where the counters get reset, for example on a successful fetch or a new show, still needs a look. Otherwise the limit could become a lifetime limit instead of a per-episode one.

Edge cases: several Show calls can be outstanding, each with its own closure set. Since each closure removes only its own delegates, closing one call leaves the others intact. A show-failed call never gets a close, so its fetch-failed and close handlers can still linger. I'll leave that alone and keep the change to the close path. Passing null callbacks must keep working; the existing test already does ShowInterstitialAd(null, null).

Tests should pin down several things. First, an interstitial that is shown and then closed does not run its failure callback on a later OnInterstitialAdFetchFailed. Second, a rewarded video that is closed ignores a later OnRewardedVideoAdResultComplete. Third, the expected network call log keeps one show and one preload per close or fetch failure. The forwarding test should raise each of the 13 public events twice and expect both messages, in order, where before it expected only the first. The test names should change to say that a close ends the call and that every network event is forwarded.